Importing former books only works when each month sits in a hand-made two-digit folder such as "01". Books kept where the program's own archive puts them are probably not found at all. When they are imported, the stage each book has reached is saved under numbers that do not match the document statuses used elsewhere. The history screen then shows the wrong stages: a berat made, sent or approved by GİB may not appear as such. The importer should find books in the archive's own folders and record stages the rest of the program reads correctly.

Today frmFormerBooks builds each month's folder as yearFolder & "\" & MonthToBeRaised. That property pads the month to two digits, so the scan looks for "01" to "12". The existing test hides the mismatch because it creates those padded folders itself under root\Vkn\2024\MM. It never asks the journal object where the archive would actually put a month. My understanding is that the archive folders use the plain month number. The comment in the loop even talks about names running 07 to 12, then 01 to 06. In real use, a missing first-month folder is fatal, so the screen probably refuses exactly the books our own archive wrote.

The fix in the form is to name the month folder with _monthToBeRaised.ToString. MonthToBeRaised stays as the two-digit form, because file names still need it. Its summary should say "file names" only, and the loop comment should read 7 to 12, then 1 to 6. I prefer this to padding the archive's folders. Those folders already exist on users' disks, and the importer is the side that is wrong.

The second problem is TransferStatusType. Its values run 0 to 5 in their own sequence, but the importer stores the stage as documentStatus, and the rest of the program reads documentStatus as DefterStatus. I could translate at the point of storing, but that keeps two numberings alive and invites the same slip later. Instead I'll give each name the DefterStatus number of its meaning. NewComposed becomes Created, Composed becomes Olusturuldu, and Signed becomes Signed. ApprovedByCFO becomes BeratCreated, ApprovedToSend becomes Ready_To_Send_TO_GIB, and Transmitted becomes GIBOnaylandi. A comment should record that a GİB berat lying beside the book means sent and approved. The code that picks a stage from the files still needs a look. It should compare these names rather than rely on their old ordinal order, since Signed and ApprovedByCFO now have different relative values.

The test needs to exercise the real layout. I'll set the folder levels to "journal" and point Document_Info.PeriodCoveredEnd at each month's last day. Then Ui.Invoke on JournalObject's ArchiveFolder returns the folder the archive makes, and the signed book and its zip go there. The Finally block must restore PeriodCoveredEnd and clear the folder levels, so later tests are not affected. For each month I'll copy the book as a -YB- and a -KB- berat. January additionally gets GIB- prefixed copies, so the two months prove different stages.

The line-succession check should be pinned down too. A March book whose first line is 20 does not follow February's last line. Running "Defterleri Kontrol Et" should then leave an error row whose Mesaj contains "ardışık", and toolLoadBooks should be disabled. To support this, I'll split the wait for bgCheckBooks into a shared Check helper. Import will take the form instead of making its own. After the refusal, the test deletes March's folder and imports on the same form. That also shows a second check on one form starts clean.

Finally the history grid should prove the stages. Each row should have created and beratCreated set to 1. January's rows, whose uniqueIDs end in 1, should also have beratPackaged and beratApproved set; February's should not. The existing assertions on the four uniqueIDs and on lastJournalLineNumber 8 and lastJournalUniqueId 5 should still hold.